The settings panel for the Break Recorder viewer hard-codes its own copies of the viewer's normal and muted text colours. If the dashboard palette is retuned, the settings title and description drift out of sync. The settings screen should always use the same text colours as the viewer window.

Right now `HelixTextNormal` (#d9d1e0) and `HelixTextMuted` (#8c8594) are private static readonly fields on the viewer window. `DoSettingsWindowContents` builds the same two values itself with `new Color(...)` for the "Break Recorder: Viewer" heading and the description text. The settings file has to duplicate the numbers because it cannot reach the fields. The simplest fix is to widen those two fields to internal, so the mod settings code can refer to `BreakRecorderViewerWindow.HelixTextNormal` and `HelixTextMuted` directly.

I considered moving the palette into a separate shared class. That would be a bigger reshuffle when only two colours need to be shared. Internal keeps the fields inside the assembly and leaves the severity colours and the rest private. The values themselves do not change, so nothing should look different. The settings window's two `GUI.color` assignments switch to the shared fields. It is probably worth searching for any other literal copies of these colours. A test, or simply checking in-game, should confirm the settings title and description still render in the same colours as before.